Reading a configuration value should never overwrite a setting that is already stored. Today, if the read fails for any reason, whether a lost connection, a timeout or any other exception, the failure looks just like a missing property. When the caller passes a default, that default is then written over the real stored value, so a brief database problem can silently replace settings. This applies to both `GetConfigValue` overloads. The default should be written only when the property is known to have no non-empty value. Properties that are missing or stored empty should still get the default as they do now.

Both `GetConfigValue` overloads run one SELECT inside a try/catch that swallows everything, leaving `output` as "". After that, any "" result with a non-blank `DefaultValue` goes to `SetConfigValue`. So "no row", "row with an empty value", "query threw" and "query returned nothing for some other reason" all take the same path and write the default. The last two are the problem. A transient failure turns into a permanent overwrite of a value that is really there.

I could set a flag in the catch block, but that only covers exceptions. It would not cover the case where the helper itself returns "" without throwing, which I probably cannot rule out without checking `ExecuteReader` and `ExecuteReaderFirstResultFirstColumn`. Instead, when the read comes back empty, I run a second query that counts rows for the property whose value is non-empty, treating NULL as empty. The default path is allowed only when that count is exactly "0". Now absence has to be confirmed, not assumed. If the count query throws, the catch leaves `StoredCount` at "" and nothing is written. If `ExecuteScalar` returns null, `Convert.ToString` gives "", which also blocks the write. Because the count ignores empty values, a property stored as empty still counts 0 and still gets the default, so the existing documented behaviour stays the same. If the first read comes back empty but a value exists, the count is above 0. The caller gets "" and the stored value is left alone.

The count runs only when `output` is "", so a successful read costs no extra round trip. Several things still need a look. `ExecuteScalar` needs overloads for both the connection name and the `Omni_Model_MySQLServer`. Both `o_config` and `config` must have an `ID` column. It must be fine to reuse the same `Params` list for a second execution. In the server overload I extend the existing `&` condition the same way, and its null-default behaviour still needs a separate look.

Tests should cover both overloads. A missing property writes and returns the default. A property stored as empty or NULL is overwritten with the default. A failed read leaves the stored value untouched and returns "". A read that succeeds but where the count query fails writes nothing. An existing value is returned as is, with no write.